The "Тип модуля" dropdown in the module form lets the user type any text, not just choose a name from the ТипМодуля enum. A typed value can be misspelled or invalid. The field should only allow picking one of the listed module types.

Right now полеТипМодуля is a DevExpress ComboBoxEdit. Its items come from Enum.GetNames(typeof(ТипМодуля)), but the editor is left in its default text-editing mode. So the user can type a string that matches no enum value. Later code probably parses that text back into ТипМодуля and can fail or store something odd. I'd rather block free text at the control than add validation after the fact. That means setting Properties.TextEditStyle to DisableTextEditor, so the combo acts as a pure drop-down list. I'm not switching to a LookUpEdit or ImageComboBoxEdit, because that would change how the value is read and written elsewhere.

The same fix fits полеТипСборки in the installer parameters group, which is filled from ПараметрыИнсталятора.Тип the same way. I'll apply it there too for consistency. Setting the value programmatically from a saved record should still work, since it is one of the item names. A test or manual check should confirm that typing is blocked and that selection still round-trips to the enum.